Several getters in the step-value data type, and a few in the designer code, copy a computed value into a local variable only to return it on the next line. This adds noise without meaning. The methods should return the value directly, with identical results.

In getASDUValueField the low three bits of pdu[0] are masked into a local short, tmpShort, and then returned. Later in the file, a method builds a two-byte array, tmpByte, from the high and low bytes of pdu[0] and then returns it. Neither local is used for anything else, so both can become direct returns. The cast to short stays. The array literal becomes an explicit new byte[] expression, because an array initializer without a declaration is not valid in a return statement. The byte order and the masks stay unchanged: the high byte comes first, then the low byte.

The same pattern appears in the designer code. The version property returns innerDesignerVersionString through a copy, and two value getters wrap Encoding.Default.GetChars in a string local. The Encoding.Default call is not part of this cleanup, so its comments stay. This is a pure refactor, so existing tests should still pass. A test can fix the expected output, for example that the value field returns pdu[0] & 0x07 and that the array holds the high byte then the low byte.